In the logging code, the "Warning" branch names its log-file path and its writer as if they were for errors. Rename them so they say they are for warnings. This keeps anyone maintaining or extending the logger from mixing up the warning and error paths. Behaviour must not change.

When param is "Warning", the logger builds a path under Service1.ServicePath ending in "\Logs\Warning-Log_" with today's date, and opens a StreamWriter on it in append mode with Encoding.Default. It then writes LogText and waits on WriteLineAsync. The path variable is named error and the writer writerError. Those names were probably copied from the error branch. They imply the warning text goes to the error log, which it does not. After that branch, the text is also written to the general log at path.

I'll rename error to warning and writerError to writerWarning, only inside that else-if block. Each name is scoped to its branch, so nothing else needs to change. I'm keeping the file name, the encoding, the append flag and the blocking .Wait() exactly as they are. This is a readability fix, not a chance to rework the async writes. There's no new behaviour to test. A build plus one check that a warning still lands in the dated Warning-Log file and in the general log is enough.